Board drops are not following the drop weights. After the director switches the drop group mid-level, new blocks still come from the old group. The bonus that rewards the most abundant free colour on the board shows on that element's real-time weight but is lost when the normal draw list is built. Drops should come only from the active group, and the draw should reflect the boosted weights. Level balancing depends on both.

In ItemDropManager, GenerateWeightList resets every element's RealTimeWeight to its base Weight and builds DefaultDropGroupWeightList from base weights. UpdateBlockCountOnBoard raises the real-time weight of the most abundant free type and then calls GenerateWeightList, which wipes the bonus it just applied. The path that takes a new group from GameDirector rebuilds m_CumulativeWeights but never calls GenerateWeightList, so the normal draw keeps the previous group's list. Both draws also roll Random.Range(0, max + 1). The comments say index 0 covers 0 to 3, so a roll of 0 adds an extra hit to the first element. I will let GenerateWeightList take a flag to sum real-time weights when UpdateBlockCountOnBoard calls it, instead of duplicating the loop. I will call it after a group change and roll from 1. The constructor should also remove the previous instance's OnWin and OnLose handlers so they do not run twice.

In BoardTests, the drop test will go through Win and back to Playing, switch to Levels.CurrentLevel.BlockGroups[0], and check that 40 draws at column 0, row 3 are all Red or Blue. The weight-bonus theory gains a fourth parameter for the last entry of DefaultDropGroupWeightList, read privately. That entry is 70 for an uncaged red flood. It stays 65 for a yellow flood and for a caged red flood, where red stays at 4.